In the Word add-in, putting the cursor inside a paragraph with nothing highlighted is treated as a selection. The add-in reads the next character and sends it to the model as the text to paraphrase or use, when the user should get the "select text first" warning. Also, the refresh-models button can still be clicked while a run is in progress. That reload rebuilds the provider list and hides the shared progress bar early. Both should be fixed and covered by the pane tests.

Right now every pane reads the selection as Selection.Text trimmed. The comments assume a collapsed selection yields an empty string or a single paragraph mark that trims away. That holds only at the end of a paragraph. With the cursor in the middle of a paragraph, Word returns the character after the cursor, so a stray letter passes the empty check. I'll check Start == End first and treat a collapsed range as empty. Only a real range gets read and trimmed. This applies at every place selected text is read, including the try/catch variants in the other pane. I don't use a length heuristic on the text, because a one-character selection is a legitimate selection.

Separately, SetBusy locks mode, template and provider but leaves the refresh button enabled. A reload started mid-run would rebuild providers and call SetRefreshBusy, which hides _progress. So I disable _btnRefresh while busy. A reload already running when the run starts can still hide the bar, and the comment should say so honestly. In the tests, the existing no-selection case gets typed text with the cursor placed at 9,9 and an empty prompt. It expects the warning, unchanged document text and no generate request. The Ollama generate test clicks Run directly and asserts refresh is disabled before waiting for completion.